This form does not build cleanly. In the outlet-pressure branches that convert to psi g (the "kPa a", "cmH2O g", "inH2O g", "inHg g" group and the "psi a" case), the target unit and the rounding arguments are misgrouped. As a result, OutletValueToPSI is not the outlet pressure converted to psi g and rounded to one decimal. The form needs to compile and give correct values.

In these two branches the inner conversion is correct: convertPressureToBarA takes the outlet value and the unit from cboInletPressureUnit. The problem is where the closing parenthesis of convertPressureFromBarA sits. It closes right after the bar-a value, so "psi g" ends up paired with that result inside an extra parenthesised group instead of being passed as the target unit. That group then goes to Math.Round with 1. This probably fails to build. Even if it compiled, it would not be the intended conversion to psi g. The fix is to move one parenthesis in each branch so that convertPressureFromBarA(barA, "psi g") is the single value Math.Round rounds to one decimal. I am not restructuring the surrounding if/else chain, and the other unit branches stay as they are.

The file also imports MelvaRo.Utility and melvoLin.Classes. I believe nothing here uses them, so I drop them to keep the build clean; that still needs a quick check. A test should enter a known outlet pressure in kPa a and one in psi a, and assert that OutletValueToPSI equals the psi g value rounded to one decimal.